The follow-up step that goes through the T_TSXXSM_TEMP2 table currently runs only on SQL Server connections and is skipped on every other database type. It should be the other way round, in both places where it appears, so that non-SQL Server backends get that handling.

After the rows are inserted through SqlText-escaped statements, and again after the tableNames filter is assembled, the code checks OleDataAcc.dbType == DBConnInfo.enumConnType.SQLServer. Only then does it enter the block that names "T_TSXXSM_TEMP2" and calls acc.TableExist on it. That means the extra temp-table handling happens on SQL Server and never on the other connection types, which is the reverse of what is needed. The fix is to invert the test to != SQLServer. Flipping the comparison is simpler and fits better than listing each non-SQL Server enum value, because any backend added to enumConnType later should follow the non-SQL Server path by default.

Both occurrences must change together, or the two code paths would disagree about which backends use the second temp table. I still need to check whether either condition has an else branch or follow-on code that assumes the old polarity. A test should pin down that a SQL Server connection never touches T_TSXXSM_TEMP2. It should also show that a non-SQL Server connection does go through it, including when a leftover table from an earlier run already exists, so the TableExist branch is exercised.